When the LDAP connector's settings file has a root element other than LDAPSettings, reloading the configuration still reports success and logs that it loaded. A caller asking for a reload should get false for such a file, so a broken or mistyped config is noticed. Separately, directory entries and searchers created for credential checks and lookups are never disposed and should be released.

The load path builds a QmlDocument from mConfigFilename and calls the ReloadConfig overload that takes the document. It ignores that overload's boolean result, then clears ConfigChanged, logs "LDAP Connector configuration loaded" and returns true. So a file whose root is not LDAPSettings is treated as a good load. I want the method to throw an XmlException with the message "Root element is not LDAPSettings" when the overload returns false. The surrounding handler probably already turns XML failures into a false return plus a log entry, which I still need to confirm. Throwing reuses that path instead of adding a second failure branch, and it also skips clearing ConfigChanged. The test should write the settings with the root renamed to Settings and assert that the parameterless ReloadConfig() returns false.

While in this class, I'll dispose the unmanaged directory objects. The credential check creates a DirectoryEntry only to touch NativeObject, and the two search helpers create a DirectorySearcher. A using declaration on each scopes the disposal to the method. mDirectory is a field and stays as it is. I should check that returning the FindAll() collection after the searcher is disposed still works for the callers.